When a player drags a tile and lets go off the board, the drag never ends. A later press on a neighbouring hole still counts as finishing that drag, and it moves the tile. Releasing off the board should cancel the drag, so a plain press on the board afterwards moves nothing.

In the puzzle input handlers, a drag ends only inside the branch that handles a release over a grid cell, which also hides the selection there. If the mouse button comes up while the pointer is off the grid, that branch never runs. Drag stays true and the selection stays visible, so the next press next to the dragged tile is read as the drop and the tile slides. My fix is an extra branch after the existing one: if Drag is set and the button is no longer held, clear Drag and hide the selection. I prefer checking the held state each frame to detecting the off-board release on its own, because it catches every way a release can be missed. At least two puzzles' logic classes share this pattern, so both need the branch, and any other handler built the same way probably needs a look too.

The test for the sliding puzzle picks a hole that has an in-range, non-hole neighbour tile. It drags that tile off to (-5, -5), taps the hole, and asserts the board has not changed. Then the existing solve runs on from the same board. The other test file gets a similar helper for puzzle 9.